Once a device reports Disconnected, the disconnected indicator stays dimmed permanently, even after the device reconnects, and the status image is not refreshed on connection changes. Separately, the genset state parameter box can stay hidden for devices that do have a genset state. The indicators should reflect the current state.

Right now the device PropertyChanged handler only reacts to "ConnectionState" by setting StatusDisconnectedImage.Opacity to 0.2 when the state is Disconnected. No branch sets it back, so any later transition to another state leaves the image dimmed. Nothing redraws the status image on a connection change either. I'll add an else that restores opacity to 1.0 and call UpdateStatusImage() after either branch, so the status picture tracks connection state too. UpdateStatusImage presumably reads the current device state, and I still need to check that it's fine to call from this handler's context. I'll update the case comment to match.

In the genset setup, the branch that binds GensetStateParameter_ through Parameter<GensetState>.Set never makes GensetStateParameterBox visible. If the other branch or an earlier state hid it, it stays hidden. I'll set Visibility.Visible there. Tests should cover a Disconnected-then-reconnected sequence restoring full opacity, and the box being visible when the genset parameter is bound.